Stream readers for reports, static lists and searches read every record Id as a hard-coded 8 bytes. The Id width should be defined in one place so the stream-reading code matches the Id type and cannot drift out of step with it.

Each LoadFromStream-style reader calls Id.Create(reader.ReadBytes(8)) for every Id field: record ids, creator and editor user ids, table ids, style and base SRL ids, refinement ids and list members. That literal 8 is repeated across many files and only matches the Id width by convention. I want each Id read to take its length from the Id type, through a named length member on Id, probably Id.IdLength. Whether that member already exists or needs adding still needs a look.

The discarded reads, such as the skip after m_id in the report reader and the unused sort-expression reference in the search reader, are alignment padding and not Ids. I keep those at a literal 8. The length must stay 8, or every field after the first Id is misread and the existing comments describing 8-byte Ids become wrong. A round-trip test of each reader on a known stream should confirm that the field values are unchanged.